The streaming connection-state messages (the Connecting and Connected cases sent to state subscribers) still carry the old endpoint type. The rest of the daemon code, including the stream factory, the control actor and the instrument-info actor, now passes a HostPort for the daemon address. The states a streamer reports therefore do not match the address it was started with. Callers would have to convert between the two address types, or could not compile at all. Connection states should carry the same HostPort address, and ordering and equality should behave as they do today.

The connection-state union (the `avn` type under `ConnectionState`) has two cases. `Connecting` holds an `EndPoint` in `item1` and a `LastConnectionResult` in `item2`. `Connected` holds a single `EndPoint` in `item`. The union supplies its own comparison and equality. In `CompareTo`, the endpoint decides first, and for `Connecting` the last result only breaks ties between attempts on the same endpoint. `Equals` checks the endpoints and looks at the last result only when they match. The debugger display proxies also expose `Item1` and `Item` with the endpoint type.

The need comes from the surrounding code. `IDaemonActorFactory.DaemonStream` now takes a `HostPort` and hands it to `DataStreamer.start` together with an `IActorRef` of this state union. `DaemonControl` and `CreateDaemonStream` hold a `HostPort` too. The streamer almost certainly builds `Connecting` and `Connected` from the address it was given. While the union still expects `EndPoint`, that address no longer fits, so either the construction fails to compile or someone has to convert at the boundary.

I could keep `EndPoint` in the union and convert inside the streamer, but that adds a lossy or awkward round trip for every state change. It would also leave subscribers comparing against a different type than the one they configured. Retyping the payload keeps one address type from configuration through to the reported state, and it is what the other consumers already expect.

The change is mechanical, but it touches every place that names the payload type:
- the `NewConnecting` and `NewConnected` factory methods;
- the internal constructors and readonly fields of both case classes;
- the public `Item1` and `Item` properties;
- the debugger proxy properties;
- the local variables in each comparison branch (the typed `CompareTo`, the structural `CompareTo` with a supplied comparer, and the structural `Equals`).

The logic of those branches stays as it is. It still compares the endpoint first, tie-breaks `Connecting` on the last result, and returns early on an endpoint mismatch in `Equals`. `GetHashCode` and any other members that touch the payload still need a look, so the hash stays consistent with the new equality.

One dependency needs checking. The comparison code calls `CompareTo(object, IComparer)` and `Equals(object, IEqualityComparer)` on the payload. `HostPort` must support structural comparison and equality in the same way `EndPoint` did, or these calls will not compile or will behave differently. If `HostPort` is an F# record or union with default structural semantics, this holds. I still need to confirm it, and confirm that its field order gives a sensible ordering (host before port, probably). The DataStreamer and any subscribers that pattern-match on these cases also need a pass to confirm they already use `HostPort`.

Tests should pin down that behaviour is unchanged:
- two `Connecting` states with different host-ports order by address regardless of their last results;
- two with the same host-port order by last result;
- `Equals` is true only when both the address and the last result match;
- two `Connected` states compare and test equal purely by host-port, and their hash codes agree whenever they are equal;
- a `Connecting` and a `Connected` built on the same address are still ordered by case;
- `Item1` and `Item` return the exact `HostPort` instance passed in.